The menu-component entity still reaches the database through the shared helper's old, terse abbreviations: a two-letter module prefix and short method names. These names say little about what each call does, for example whether it fills a reader or a table or runs inside a transaction, and they are out of step with the helper's descriptive naming. The data-access code for menu components should use the helper's descriptive names consistently, like the other entity classes. Behaviour should stay exactly as it is now. Only the naming should change, so the code is easier to read and maintain.

Every database touchpoint in Entita_MENU_COMPONENTE goes through DBG. It reads the connection string with DBG.CNS(0) and builds parameters with DBG.GP__IN and DBG.GP_OUT. It runs the select stored procedure with DBG.FillRDBySP, insert and update with DBG.ExecSP, the full listing with DBG.FillDTBySP, and releases connections with DBG.KillConn. The names are cryptic. "FillRD" versus "FillDT" differ by two letters, and nothing in "ExecSP" says it takes a transaction argument. The helper is moving to descriptive names under GestioneDB, and this class has to follow.

The mapping is one-to-one. CNS and KillConn keep their names under the new module qualifier. GP__IN becomes GetPar__IN and GP_OUT becomes GetPar_OUT. FillRDBySP becomes FillReaderBySPInTransazione, FillDTBySP becomes FillDataTableBySPInTransazione, and ExecSP becomes EseguiSPInTransazione. The argument lists stay the same in every case: connection, transaction (or Nothing), procedure name, parameter array, and then the reader, the table, or the trailing 0. So I change only the identifiers and leave the arguments alone.

I could keep DBG as an alias, or leave thin forwarding wrappers with the old names so this file needs no edits. I don't want that. It would leave two vocabularies for the same operations and postpone the cleanup forever. The sibling entities, Entita_MENU and Entita_PORTATA_CONFIGURAZIONE, are being moved to the GestioneDB names in the same pass, so this class should not be the one holdout. Entita_PORTATA calls the helpers unqualified, probably through a module import. It gets the same renames, just without the prefix, and I should check whether that import still resolves.

The behaviour has to stay identical, so a few details matter. The select and the full listing still pass Nothing as the transaction. The insert and update paths open their own connection only when tran is Nothing, and only release it in that case. I must keep that conditional around KillConn. Otherwise a caller's transaction would lose its connection. The insert still reads the new ID back from parn(0).Value, so the output parameter has to stay first. The update still reloads from the database only when _ELIMINATO is False. Parameter types and sizes stay the same: NChar 16 for IDs, NChar 3 for KCLI and KAZI, Int for QTA, Bit for ELIMINATO, and NVarChar 200 for the filter. The listing procedure name, SP_MENU_COMPONENTI_SELECT_FULL, stays as it is.

Beyond this file, I need to search the project for any remaining DBG. references or unqualified old names such as GP__IN, FillRDBySP and ExecSP. Any other entity or form that still uses them needs the same treatment. I also want to confirm that each new GestioneDB method has the signature the call sites expect, for example that FillDataTableBySPInTransazione fills a DataTable passed by reference the way FillDTBySP did. If an overload resolves differently, the rename could quietly change behaviour.

For tests, the first check is that the project compiles with no stray references left. After that I want a round trip against a test database. Insert a menu component without a transaction and check that _ID comes back filled. Load it by ID and compare IDMENU, QTA and IDPORTATA. Update QTA and confirm the reload picks up the change. Update with ELIMINATO set and confirm no reload happens. Run the full listing with a filter and an IDMENU, and check the rows that come back. One more case should run the insert inside a caller-supplied transaction. That shows the connection is left open for the caller and that rollback discards the row.